The profile list window's filter does nothing. The user fills in the ranges for user type, user name and creation date, presses the button, and the list ends up without the matching profiles. The window also loads every profile at once, while the sibling lists show a first page of ten.

The filter should return the profiles whose user type description, user name and creation date fall inside the given ranges. A date box left empty should leave that end of the range open, as it does in the other lists. On open and on refresh, the window should show only the first ten profiles.

Right now `Window_Loaded` and the refresh handler both fill `listViewProfile` from `SQLProfile.GetAll()`, which returns every row. The filter handler reads the six text boxes and turns an empty date picker into an empty string. It then awaits a `Task.Run` whose body is empty, so no query ever runs. The list is cleared and refilled with a `listview` that was never assigned from the database, so it is probably empty.

I'll add `SQLProfile.GetAllFiltro` with three inclusive range pairs and build it like `SQLUserEstafetaVehicle`'s filter: "~" closes the text ranges and the end date counts in full. Like the other SQL helpers, it returns null after showing a dialog on error. I'll call it inside the task.

An empty string as a date bound would make `between` compare against '' and most likely match nothing. So empty pickers become "0000-01-01" and "9999-01-01", the open-ended bounds the sibling lists use. Leaving the bound out of the SQL would be the alternative, but the sentinels keep one query shape. Non-empty dates still go through `ToString("yyyy/MM/dd")`, which uses the culture's separator, so I'll keep that caveat in the comment.

Paging `GetAll` to an offset and count means its other callers need a look. The user-type integrity check loops over every profile, and since the profiles' first page holds only nine, it would miss a type used only from the tenth row on. That check has to move to the unpaged `GetAll2`.

Tests should pin down three things. Filtering by type returns only the matching user. A name range from A to B with dates from today onward returns only the expected user. A date range ending in 2000 returns nothing. A further test should show that a user type used only by the tenth profile still cannot be deleted.